The command-line tool still references the Azure management library and the shared WAP common assemblies even though it probably no longer needs them. That keeps it from building on its own and from being run by a test project. It should compile without those dependencies and behave the same.

This file still has using directives for SelbeLix.WAP.Common.VConnect, its Exceptions namespace and Microsoft.WindowsAzure.Management.Models. As far as I can tell, nothing left in the file resolves a type through them. Most of the file's work runs through the SelbeLix.WAP.VConnect.ApiClient and DataContracts namespaces, and those stay. While these directives remain, the project has to keep references to assemblies I want to drop. The same Azure using sits in two other files, and another carries an unused TameApiRequest import. I am removing all of them together. The subscription and management-certificate details I still need now come from a small WapSubscriptionInfo class that reads the CurrentUser\My store, so nothing has to come from the Azure models.

I could keep the references and only stop using them. That would leave the build tied to packages the tool does not call, so I am removing the imports outright. Before the assembly references go, I need to check that no remaining type, such as a custom exception from the common Exceptions namespace, is still caught or thrown anywhere. The compiler will report that. I will pin down behaviour with tests that run the program through its entry point. They should cover the command listing, unknown commands, missing required parameters, case-insensitive names, a bare switch meaning true, and the error line when credentials are absent. Other tests should cover the table and CSV output, so that dropping the imports changes nothing a user sees.